The destruction handler subscription on the world's object manager is tracked by two pieces of state that say the same thing. The redundant flag should go, so that tracking relies on the stored manager reference alone. Behaviour must not change, including reattaching after a world reload in the same process.

Right now the scan checks `!_hooked || _hookedMan != ZDOMan.instance` before attaching `OnDestroyed` to `m_onZDODestroyed`. Both `_hooked` and `_hookedMan` are set together in the same block. `_hookedMan` starts out null, and by that point `ZDOMan.instance` has already been checked as non-null. So on the first pass `_hookedMan != ZDOMan.instance` is already true without the flag. After that, whenever the flag is true, the reference is also set. The boolean never changes the result of the condition. It is just extra state that could drift out of step if someone later sets only one of the two.

I'm dropping `_hooked` and keeping only the reference comparison. I'm not keeping the bool and dropping the reference, because the reference is what catches a reloaded world with a new manager. The remove-then-add pair still guards against a double subscription. I'm also moving the doc comment onto `_hookedMan`. A test should confirm that the handler is attached once per manager instance, and that it is attached again when `ZDOMan.instance` is replaced.